When a message is removed from the local store, the staged draft attachment files it owned stay behind on disk in the attachments folder. They should be deleted along with the message. Any that cannot be removed need to be reported so the caller can act on them, rather than orphaned encrypted files quietly piling up.

Today LocalAttachments only knows how to map a draft id to its file through DraftPath. It holds a `files` semaphore that serialises file access. There is no bulk way to drop drafts, so a removed message leaves its `d-{id}.vault` files around. MainWindow is gaining an OnLocalMessageRemoved handler that takes a list of removed draft ids and clears composer previews. The store side probably needs a single call that deletes a batch of drafts under the same lock and says which ones failed.

I'll accept attachment→room pairs, since that's how callers likely track drafts. I'll only use the key. Inside `files.Wait()`, each file gets its own try. A missing file is fine. IOException or UnauthorizedAccessException add that id to a failed set, and the loop keeps going. Other exceptions propagate. The release goes in finally.

Callers still need to decide what to do with failures, and I need to check that where the message is removed. Tests should cover three cases: deleting existing drafts, a missing file not counting as a failure, and a locked file being reported while the others are still deleted.